When the main panel is switched under Mono, the new panel can open partway down the form, at the previous panel's scroll position, rather than at its top. Every panel should open at the top of the form so users see its start straight away.

setMainPanel uses the static form, which getInstance must already have set up. It disables the soft input panel and removes the old panel from form.Controls. It then adds the new one and replaces the title and menu. After that it lays the panel out at once so a docked panel fills the form under Mono. Nothing in that sequence touches the form's scroll offset. If the user scrolled down in the old panel, the form probably keeps that AutoScrollPosition, and under Mono the new panel is placed relative to it and opens mid-way.

The fix is to set form.AutoScrollPosition to (0, 0) once the old panel has gone and before form.mainPanel is assigned and the new panel is added. That way the new panel is placed at the origin. I'll reset it unconditionally, since it costs nothing when the form is already at the top. The doc comment needs a line about the scroll reset. A test should scroll the form, switch panels, and check that the new panel's top is visible at the form's origin.